Tidy up the slip-book and instruction methods in the demat instructions code without changing behaviour. They carry a Microsoft.VisualBasic dependency only to call Conversion.Val on an integer. They are also full of misleading or unused names. One variable called lnResidenceflag actually holds a slip-book row index. A flag is named lnFlag, and the catch-block variable that holds a stack-trace line number is called FileNullReferenceException. There are also parameter and row-count locals that are never read, and redundant null or new assignments. The goal is code that reads honestly, drops the VB reference, and still produces the same database updates and error messages.

The present code reads setup parameters into a DataTable that it first creates with new and then immediately overwrites with the result of getsetupparameters(1, 1). It walks slip-book rows, and for the chosen row it begins a transaction, updates ldslipbook, commits, and stores that row's index in lnResidenceflag. Later that index picks the serial base and the slip number from lr_slipbook. The name has nothing to do with residence. It is the row used, so I want to call it lnSlipbookrow everywhere it appears, including the two places that compute lnRpstser and lcRpstslpno.

Inside the instruction loops a local lnFlag records whether any slip book had room. It is a bool, yet it carries an "ln" prefix, which the rest of the file uses for numbers. I'll rename it llSlipbookfound so it follows the boolean prefix style and says what it means. The checks stay as they are, including the `== false` test and the error message built when nothing is found.

Several values are assigned and never read. These are the OracleParameter locals returned by Parameters.Add, the rowAffected results of ExecuteNonQuery, and the lnRecordcount and lnRecordcount1 results of Fill. The callers already check loDatatable1.Rows.Count directly, so dropping the locals and keeping the calls changes nothing. The parameters are still added to the same collection with the same names and values, in the same order. BindByName is set to true in this method, so order wouldn't matter here anyway. Each `loOracleTransaction = null;` sits right before `loOracleTransaction = BeginTransaction()` and serves no purpose, so those go too.

The catch block is where the VB dependency lives. It calls Conversion.Val on Regex.Match(...).Index, which is already an int. Val on an integer just gives back its numeric value, so comparing Index > 0 directly is equivalent. With that gone, the Microsoft.VisualBasic using has no reason to stay. It still needs a look whether anything else in the file relied on it, probably not. The variable FileNullReferenceException is an int filled by Int32.TryParse with the digits after a stack-trace marker. It is a line number, so lnLineno fits, and the message text "Line Number - " keeps the same value.

I am deliberately not touching the SQL strings, the StringLookup keys, transaction boundaries, or the error-handling flow that closes the connection and returns null. Those carry real behaviour, and the point here is readability with no functional change. I'm also leaving the Convert.ToInt32 versus Convert.ToInt64 mix in the currser comparisons alone. Changing numeric types could alter results on large values, which belongs in a separate change.

For verification, a test should show that the slip-book update still sets currser and editing fields on the row picked by the loop. It should also show that lnRpstser and lcRpstslpno come from that same row. Another case should confirm that when no slip book has capacity, the "No Instruction Count…" message is produced unchanged. Finally, an induced exception should still yield a message with the method name and a parsed line number, or 0 when the marker isn't found. The project should also build without the Microsoft.VisualBasic import in this file.